The model-layer node sources, including the in-database write-to-database node, refer to the STATISTICA automation types through short names such as STATISTICA.InputSpreadsheet and through a file-local alias for the DataMiner namespace. These names are fragile. They can resolve to the wrong symbol, or clash with how the DataMiner alias is made available across the project, and then the nodes no longer build reliably. The nodes should compile cleanly and unambiguously, always binding to the real STATISTICA library types, with no change to how any node behaves at design time or at run time.

Right now this node file opens with two aliases: STATISTICA pointing at global::STATISTICA, and STATISTICADataMiner pointing at global::STATISTICA.DataMiner. Throughout the body it names types as STATISTICA.InputSpreadsheet, STATISTICA.InputDescriptor and STATISTICA.Spreadsheet. It uses STATISTICADataMiner for GenerateOutputDatasetStructure but spells out the fully qualified global::STATISTICA.DataMiner names in the ExecuteModelBase override. The logic itself is sound. Cloning the input descriptor at the array's lower bound, reading the drop-check result only when Cases.Count is above zero, and deleting variables from the highest index down are all fine. The only weakness is how the names bind.

The cause is C# name lookup. A file-level alias like STATISTICA is consulted only after the members of each enclosing namespace, so a bare STATISTICA inside AlreRen.DataMinerNodes.Model.DataManagement.InDBDataManagement can bind to some other symbol named STATISTICA along that chain before it ever reaches the alias. Prefixing every reference with global:: removes that risk completely. The STATISTICADataMiner alias is a separate problem. The other node files use STATISTICADataMiner without declaring it themselves, so it probably comes from a project-wide alias now. If it does, declaring the same alias again here is a duplicate and the file will not compile, so this file's copy has to go. I still need to confirm where that shared alias is defined and that it targets global::STATISTICA.DataMiner.

I could add a global:: prefix to STATISTICADataMiner too. But it is an alias, not a namespace member, and it has a distinctive name, so it is unlikely to collide with anything. Using it in the ExecuteModelBase signature matches GenerateOutputDatasetStructure and the other nodes. I am leaving the local STATISTICA alias in place. Once every reference is qualified with global:: it does nothing, but it costs nothing either, and removing it is not needed to fix the build.

The edits are purely lexical, and I need to cover every spot. That includes the InputSpreadsheet locals in both the dialog path and the validation path, and the casts on InputDescriptor.GetValue and Clone. It also includes the ExecuteQuery result cast to Spreadsheet, the two DataSource assignments that cast ExecuteQuery results to InputSpreadsheet, the GenerateOutputDatasetStructure return type and parameter, and the Spreadsheet casts inside the variable-deletion loop. If I miss one short STATISTICA reference, the ambiguity survives in that spot. The override signature must still match the base class exactly. The parameter types have to stay the same underlying types, global::STATISTICA.StaDocCollection and global::STATISTICA.InputDescriptor, with the out modifier unchanged.

The same problem shows up in other model nodes, such as the correlations, TMPCA and independent t-test nodes. Their STATISTICA.X references, including enum values like SpreadsheetDisplayType and BorderPart, need the same global:: treatment, or the build fails there even if this file is clean. I will work through the remaining node files the same way, and search the model project for any bare "STATISTICA." reference that is not preceded by global:: or part of the STATISTICADataMiner alias.

For verification, the main check is that the whole model project compiles with no ambiguity or duplicate-alias errors. Behavior should not change, so the existing model tests should pass untouched. Beyond that, a test should confirm that ExecuteModelBase still overrides the base member rather than hiding it. It should also confirm that GenerateOutputDatasetStructure with the TableOnly option still removes the unselected variables from the cloned descriptor, and that ExecuteModelBase still returns null output, without error, when the input is not an array.